The mail-merge export sets the active record through an odd expression: it reads ActiveRecord, subtracts it from itself and then adds the wanted record number. This happens both when jumping to the first record and when restoring the record shown before the export. The result is correct, but the code is hard to read and its comments defend the trick. The wanted outcome is the same behaviour with the record number set plainly and the comments saying so.

Today, both places that move the merge data source build the value as ActiveRecord minus ActiveRecord plus a target, then cast it to WdMailMergeActiveRecord. The targets are DataSource.FirstRecord in the jump and the saved activeRecord in the restore. The two reads cancel out, so the only effect is two extra COM property reads and a line that looks like a bug. Word accepts a plain record number cast to WdMailMergeActiveRecord as "make that record active". So I can cast FirstRecord and activeRecord directly. I don't want a helper or any other indirection, because the enum cast is already how the value is passed.

Behaviour has to stay the same. In the jump, a number Word rejects still throws inside the existing try. The catch still restores the view and the record, returns 0, and the caller reports that no documents were found. I'll rewrite the comment above the jump and the closing comment before returning recordsCount so they say the record is set by its number, and drop the "self-cancelling" wording. Nothing else in the method needs to change. A test should check that an export starting at a FirstRecord such as 3 begins at record 3. It should also check that the originally active record is active again afterwards, and that a rejected FirstRecord still yields 0.